The learn-and-setup control and the related installer screens use designer-default names like button1, button2, button8 and radButton4. Here button1 and button2 mean single and multiple mode in one place, while button1 is also the Reconnect button elsewhere. These names hide what each handler does, and callers depend on them. The names should describe each button's purpose, with behaviour left unchanged.

Today the control exposes public handlers named button1_Click and button2_Click, which switch to single and multiple mode. The toolbar host calls them from lambdas, and the form load calls button1_Click once at startup. In the same project, button1 is also the Reconnect button, with its own handler button1_Click_1, and TranslateFormLanguage sets button1.Text to "Reconnect". button8_Click resets multiple mode, and the installer's radButton4 and radButton5 handlers open audio and camera setup. Only comments explain any of this. I'll rename them to SingleMode_Click, MultipleMode_Click, buttonReset_Click, buttonReconnect_Click and radButtonAudioSetup_Click/radButtonCameraSetup_Click, and rename the reconnect field to buttonReconnect, so the comments become redundant.

Renaming instead of adding wrapper methods keeps one name per action. Everything that refers to the old names has to follow. That means the toolbar lambdas, the startup call, the Visible/BringToFront uses of the reconnect button, and the doc comment that points at radButton4. The designer files probably wire these handlers and declare the fields, so they need the same renames; a missed Click += subscription would fail to compile. Nothing changes at runtime, so the useful check is a clean build. After that, a manual pass should confirm that Single, Multiple, Reset, Reconnect and the installer's audio and camera setup buttons still respond.